The map statistics and region summary code in the GameLogic windows still uses the old names for the shared constant-data accessor, the UI string table entries and several per-region and global calculated fields. Those names no longer match the data and localization layer the rest of the game now uses, so this code is out of step with it. The statistics overlays (smoking rate, market share, seed hunter, earnings), their captions, the local region labels and the global totals need to read the current fields and strings again, so players see correct, localized figures.

Right now the statistics code reads the singleton through GameConstData.Instance. It takes captions from UI_Common_String entries such as UI_COMMON_TEXT_STATISTICS_SMOKINGRATE, _MARKETSHARE, _SEEDHUNTER, _EARNINGSRATE, _NONE and UI_COMMON_TEXT_COST. On each region it uses m_F_SmokeRate, m_S_REAL_DAY_BUY_SEEDPIECE, m_L_SPENDING_Preview and m_L_MyCompany_Product_Stock_Value. On the global total it uses m_WD_EXIST_COMPANY_Preview, m_F_Preview_Total_Call and m_F_Preview_Total_SmokingRate. The other windows that share this data are moving to GameConstData.dul and to the UI_MPGLO_ / UI_WI_ / UI_YWIN_ string naming. This window has to follow, or it falls out of step with the shared layer.

For the most part I am mapping old names to new ones and leaving the logic as it is. The smoking-rate overlay still finds the largest local smoking rate among used regions and divides each region's rate by it. It now does that with GameLogic_lfRegion_LocalSmokingRate. The seed-hunter count still counts used regions where the value is above zero, and the map still colours a started region as no-reward when the value equals zero. Both checks now read m_isSeedout, which the comparisons treat as a number. The earnings overlay still takes the largest value over used, locally started regions as lDivider. It still marks a region red when that value is zero or less or when the daily need from GetMyCompnay_NeedProductValue_Per_Day exceeds lHave. Otherwise it scales colour by value divided by lDivider/10. The value is now GameLogic_lRegion_LocalCompany_Profit_Per_Day and lHave comes from GameLogic_lRegion_UsedSalaryCost_Per_Day.

A few of these mappings are not one-for-one in meaning, and I want to note them rather than quietly accept them. The comments around the earnings check still talk about a "spending preview" and a "stock value". After this change the fields are a daily profit and a daily salary cost, so I need to check that those comments and that comparison still mean what the game design wants. The global market share label will read m_fGlobal_Smoking_Sales_Rate, the advance count m_ulMyRegion_StartUp_Num and the smoking rate m_fGlobal_Smoking_Rate. The not-yet-started region line will show UI_WI_LOCALSTATUS_String_NoYetStartStatus instead of a cost string, so the comment about a "cost line" probably needs a look as well.

I am not adding compatibility aliases for the old names. Other files in the same change (the farm summary window, the product status window, the local build upgrade path) are already moving to dul and the new field names, such as GradeLimit and LV_1_Cost_Type. Keeping two sets of names would only hide places that were missed. The farm shortage check here gets the same accessor change. It still recalculates Calculate_Facility_Value_Farm before calling IsInsufficient_Leaf.

Edge cases stay as they are. The hardcoded total of 113 regions in the seed-hunter caption and the advance count is unchanged. If every used region has a zero smoking rate, fDivider stays at whatever it started from, and I leave that behaviour alone. In the earnings overlay, lDivider/10 is integer division, so small profits can still give a zero divisor. That is existing behaviour, but it is worth keeping in mind while checking the renamed field.

For testing, the project first has to build with no references left to the old string keys, fields or Instance accessor. Beyond that, a test should check that each statistics button sets the expected localized caption. It should check that the seed-hunter count matches the regions with a positive m_isSeedout, and that the smoking-rate colours normalize against the maximum local rate. It should also confirm that the earnings red/graded split follows the profit and salary-cost fields. Finally, the three global labels should show the new total fields with four decimals where formatted that way.